In the Sister boss's curse attack, the curse fields have the wrong widths. The combined strike should use the wider fields, and the next attack should start back at the narrow width. Right now the widths are swapped, so the attack plays and ends at the wrong size.

The comment in the loop states the intent: the first pass uses width 5, and the combined strike widens both fields to 10. The code does the opposite. After each object's pass it calls ResizeCurseField with 5, which leaves the fields narrow for the combined strike. Then, when the attack ends, it sets both fields to 10, just before StartCoroutine(NextAttack(2f)). So the next cycle's first pass starts at width 10.

The fix is to swap the two values. The per-pass resize in the loop becomes 10, and the reset of fields 0 and 1 at the end becomes 5. I keep the resize after objs[i].SetActive(false) so a field is only widened once its own pass is over. A test should check that both fields are 10 wide during the combined strike and 5 wide once the attack has finished, so a second cycle starts narrow again.